On the calendar popup, clicking a day cell does nothing. No date gets picked, the popup stays open, and the hosting picker control never reports a selection. Clicking a day should mark it, set the picked date in dd/mm/yyyy form, and close the calendar as users expect.

In fCalendario, lblDia is declared as a plain public field of type VB6ControlArray(Of VB6Label). The lblDia_Click(ByRef Index As Short) handler exists, but nothing connects it to the control array's Click event. It calls sMarcaDia(Index) and then builds mData from mDia, mMes and mAno, yet it never runs. The simplest fix in VB is to declare lblDia WithEvents and add Handles lblDia.Click to the existing sub, so the wiring follows the field through reassignment. The other option is an AddHandler in the form's setup, which could be missed if the array is replaced. I still need to confirm that the array's Click event signature matches (ByRef Index As Short). lblDSem needs no events and stays as it is.

The handler relies on sMarcaDia setting mDia from the clicked caption before mData is built. A test should drive this as a user would. It opens the calendar from the picker, moves to the next month with picDir, and clicks the cell captioned "5". It then checks that the picker's Data equals that date as dd/MM/yyyy, that the form is no longer visible, and that the picker raised Click exactly once. Closing without a pick should leave Data empty and raise no Click.